The enrolment screens are still written against the old names for the customer-details entity and the operation kind. The personal-details validation screen types its data as `vDatosCliente` and tests for `Operacion.Add`. The shared entities now use `DatosCliente` and `Operacion.Alta`, so this screen no longer matches them. It should load, bind and title itself exactly as before, using the current names.

In ValidacionDatosViewModel the backing field and the public DatosCliente property are typed as vDatosCliente. The load path awaits RegistroDatosPersonalesModel.GetAsyncHoler into a RootObject<vDatosCliente>. The title logic compares operacion against Operacion.Add in both branches: Settings.Modalidad == 2 and the else. The model's Get, Post and Put methods are being retyped to DatosCliente at the same time. The new INE and credit-application view models also take an Operacion. So this screen has to follow those names, or it stops agreeing with its own data source.

I'll do a straight rename and add no adapter or alias type. Keeping both names around would leave two entities for the same payload. In the title logic, only the Add comparison becomes Alta; the surrounding branches and title strings stay as they are, including "Registrar Cliente" for an Alta in mode 2. The property is already called DatosCliente, so it now has the same name as its type. C# allows that, but any static reference to the type inside this class needs a look. Other users of vDatosCliente and Operacion.Add elsewhere probably need the same update. A test should check that an Alta operation still gets the registration title in each Modalidad and Aplicacion branch, and that a Get result populates DatosCliente.